The working-area customization dialog has no honest preview of a configuration page. It should lay out each panel where the live two-column grid would put it, using the template's preferred size and thumbnail, and mark every cell no panel takes. The preview must follow the same placement rules as the running workspace, so what users arrange in the dialog is what they get.

Today AddPanel in MatrixWorkspace does three jobs at once. It scans rows 1 to _Rows and columns 1 to Columns for the first spot where IsFree accepts the preferred size, falling back to a new row at _Rows + 1. It seizes those cells. It has already written Width, Height and MatrixPosition onto the panel, and then it adds it to _Panels. A preview has no real IWorkingAreaPanel, only a template with a preferred width and height, so it cannot reuse that search. Copying the loop into the preview would let the two layouts drift apart.

I'll move the search and the Seize call into an internal Place(width, height, out position) method. It returns false on the same conditions as now: the size is below 1, or the spot found is not free. AddPanel then keeps only the panel assignments and the add to _Panels, so its behaviour is unchanged. The preview also needs to list the cells left empty, so IsFree becomes internal and I'll add a read-only internal Rows property. The preview can then build a MatrixWorkspace with a null owner and call Place for each template. I should check that constructing one with null is safe. A test should load a page, run the preview and pin the frame positions it produces, including the free cells.